The networking code carries redundant clutter: temporary variables used only once, casts whose result is never needed, and `ToString()` calls on values that are already strings. It should read more simply, with no change in behaviour to receive-retry handling or length classification.

In the receive loop, `epSender` is cast to `IPEndPoint` only so that `Equals` can be called against `this.ipe`. `Equals` is virtual, so calling it on `epSender` directly dispatches the same way, and the local `iep1` adds nothing. The one edge is that the cast would throw if the sender were ever not an `IPEndPoint`. For an IP socket that probably never happens, but it is worth confirming. In the length classification, `offset1` and `offset2` both hold `length - 2 - offset`, which `judge3` already computes inline. Inlining them makes the three judges read alike. The sibling files have the same kind of noise, such as `.ToString()` on `Message`, `StackTrace` and an already-string `AddressFamily.ToString()`, an unused `RemoteEndPoint` cast, and a single-use `xpath`, so I tidy those too.

Tests should pin the thresholds exactly. For `judge1` that is 142/143 and 267/268, and for `judge2` it is 156/157 and 282/283. A mismatched sender should still increment `count` and return null once `count` exceeds `retryTime`.